The Miladi date pickers in cynevo.code still create their calendar popup from the old AminControl.frmTaghvim. The project's calendar form now lives under GeneralFRM.FennotroControl, so these helpers should open that one. Every date field in the app should then use the same calendar.

Both SetDateMiladi overloads, the TextBox one and the MaskedTextBox one, construct AminControl.frmTaghvim(true). They copy the owning form's font onto it and position it from frm.Left and txt.Left, offset by the calendar's height minus 30. The Shamsi SetDate helpers are being moved to GeneralFRM.FennotroControl.frmTaghvim at the same time. If these two are left alone, the code keeps a dependency on AminControl. That probably stops compiling once the reference goes, or at best gives two calendar implementations. I'm fully qualifying the type with global:: rather than adding a using. Inside the cynevo namespace a short or partial name could resolve to the wrong thing, and the sibling file uses the same form.

I'm assuming the new frmTaghvim keeps a constructor that takes a bool, and that true still means Gregorian. I also assume it exposes Height and Font in the same way. This still needs a look. A test should open each overload and confirm that a Miladi calendar appears at the same computed position and writes a Gregorian date into the box. Other callers of AminControl elsewhere still need to be found.